Several audio bugs need fixing together. Pause entries such as "||0.5" are ignored when the current culture uses a comma as the decimal separator. Playing an array that holds only a null clip never fires OnComplete. TimeLeft is wrong whenever pitch is not 1 and playback has moved on. A completion handler that starts a new sound can lose that sound's callback. Listing playing names fails when two streams play the same clip. In the standard language, a timeline asset's duration ignores pitch. Callers rely on these values and callbacks for sequencing, so each one should behave correctly.

Start with sequence parsing. A pause is parsed by calling float.TryParse on the text after the prefix, and no format provider is given. Under a culture such as de-DE, "0.5" either fails to parse or parses to the wrong value, so the pause goes wrong. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because these strings are authored data and do not depend on the user's locale. The sequence test should switch CurrentCulture to de-DE, check that the length of a, then a pause, then b falls in the expected range, and restore the culture in a finally block.

In the sequence builder, the early exit that fires complete_action only checks for a null array or an empty one. An array holding a single null clip slips past that check and produces a sound that never completes. I will add that case to the same branch so callers waiting on the callback are not left hanging. The degenerate-input test gets another assertion, and the completed count goes from 3 to 4. The log count stays at 3, since this path logs nothing.

TimeLeft currently computes clip.length / pitch - time, so it scales the length but not the elapsed position. The correct value is the remaining clip time divided by pitch. The pitch test should check TimeLeft partway through, not only at the start and the end. Stream completion has a related problem. It invokes OnComplete and only then sets it to null. If a handler starts a new sound that reuses the same pooled stream, the callback that sound registers is wiped out. I will copy the delegate to a local, clear the field, and then invoke the copy. Handlers that detach themselves during the call, as PlayingSound.Dispose does, still work. A test should chain a new sound from b's OnComplete and assert that its own callback fires once.

GetPlayingNames uses Add, which probably throws on a duplicate key when two streams share a clip name. Assigning through the indexer avoids that, and the last value written wins. In the playable asset, the standard-language branch set total_duration to the raw clip length and only divided standard_duration by pitch. I will apply the pitch to total_duration first and then copy it to standard_duration. The timeline test should switch to English, the standard language at pitch 1.15, and assert that duration equals standard_duration.